Today tenant validation is skipped whenever a request merely carries the "MelteriaInternalHeader" header, whatever its value. Internal calls should instead be recognised by a value that all services share through configuration. Separately, tokens whose tenant name differs from the request's domain only in letter case are wrongly rejected as "Invalid Tenant". Host names are case-insensitive, so this comparison should be too.

Right now the principal is returned early if the request headers contain the "MelteriaInternalHeader" key at all, and the proxy clients send the fixed string "True". I want the shortcut to apply only when the header's value equals the "MelteriaInternalHeader" configuration setting, read from IConfiguration through the request's services. If that setting is empty or missing, the shortcut should never apply, so an unconfigured deployment cannot be matched by an empty header. The outgoing header in the shared host module has to send the same configured value. The sibling validator in the same namespace has the identical check, so it needs the same edit.

The tenant check currently compares tenantName and currentTenantName with a plain !=. That fails when the casing in the token differs from the domain's. I'll compare with OrdinalIgnoreCase instead. Tests should show that a capitalised "Acme" token passes on its own lowercase domain, that "True" no longer bypasses on another tenant's domain while the configured value does, and that proxy clients carry the configured value.